The Funality script refers to ragdoll part types, the Steam achievement and the fatality counter through enum names (RagdollPartType, SteamAchievement, FatalityType) that don't match what RagdollPart and GameSave use elsewhere. The fatality scripts disagree on these names and the project won't build. Funality should use the same part identifiers, achievement reference and counter slot as its sibling fatalities, so it compiles and records progress correctly.

Right now Funality's Start opens its achievement through a cast of SteamAchievement.FATAL_60 and increments the counter through FatalityType.FUNALITY. Its sprite-hiding loop then hides every part whose type is not MAIN_BODY, LEFT_BODY or RIGHT_BODY from RagdollPartType. Those enums are the problem. The sibling scripts (Gravitality, GravitalityWave, Cupcakeality, Sheepality, Spiderality, Boomality and others) use more than one spelling between them, so I'm standardising them all on RagdollPart's T_* constants and on GameSave's achievement constants. I'm not reviving a separate enum. For Funality that means the check uses T_BODY_0, T_BODY_1 and T_BODY_2, and the achievement check-and-open pair uses GameSave.HM_Funality. The counter takes the plain slot number 75, the same way Cupcakeality passes 71.

The three body types should still survive the hiding loop, just under the new names. FunalityTeleportSensor's LEFT_BODY check has to become T_BODY_1 so the camera-follow trigger stays tied to the same part. I still need to confirm that slot 75 is really Funality's counter and isn't used by another fatality. A test should trigger Funality and check three things: only the three body parts keep their sprites, counter 75 goes up by one, and the achievement opens only when it was not already opened.